Printing an order slip with company (fixed) template items leaks a database connection each time. After a few prints on a small connection pool, printing stalls and fails. Repeated prints should keep working, with every connection the company-item section opens given back.

The company-item block runs the tb_xmys/tb_xm query through Csql.gettable and loops over dr_company while it draws. At the end it closes and disposes the reader and then calls Csql.con_close(). The comment I am adding says that the lookups inside the loop open connections of their own in ClassSQL.MY_con. That means by the time con_close runs, MY_con probably points at the last lookup's connection, not the one the reader was opened on. The reader's connection is never closed and goes back to the pool late or not at all.

The simplest fix is to capture ClassSQL.MY_con straight after gettable returns and close that captured connection after the reader is done. I prefer this to reworking how the lookups share MY_con, because that would reach into other code. Whether the lookups close their own connections still needs a look. The test should set Max Pool Size=2 and a short Connect Timeout, then print three times and check that the company name draws each time.